Importing a workbook display fails whenever a display option or parameter option uses a name that has no entry in the import's table of default option values. For example, an Event display with an EventFilters option that holds a list of filters, or a parameter whose HighlightMode option is a true/false flag, stops the import instead of producing the display. Options the table does not know about should still be imported and converted, with no default value. The filter lists should survive, and a highlight flag should give its highlight mode: true gives 3, false gives 0.

Right now every path that builds a ModelProperty element reads the option's default with the `Options[name]` indexer. That covers both the CurrentValueByType and OriginalValueByType values, in `AddParameterProperty`, `ProcessMultiProperty`, and the display-property builder in the sibling helper. The doc comment on `Options` states the consequence: any name without a key throws KeyNotFoundException. So the table acts as an implicit whitelist. An option it doesn't list, such as EventFilters on an Event display or HighlightMode on a parameter, aborts the whole import. It does not just lose its typed default.

The fix I want is to treat a missing key as "no default" and pass null into `ConvertTypeSpecificValue`, using `Options.GetValueOrDefault(name)` at every call site. I could instead add entries for each name that currently breaks. That only moves the failure to the next unlisted option, and the table would need upkeep every time the exporter gains an option. Wrapping the indexer in try/catch would hide the real problem. Null is the honest value for "unknown default". I'll rewrite the doc comment to say unlisted names default to null instead of throwing.

The YScaleLocation path needs some care. There the first conversion uses the original name, and the second conversion runs after the rename to YScaleMode. Both lookups switch to the tolerant form, so a renamed name that happens to be missing from the table no longer throws either. I still need to check that `ConvertTypeSpecificValue` in both files copes with a null default. In particular, any branch that reads the default's type to pick an enum or parse target must handle null rather than dereference it. If the HighlightMode flag conversion depends on the default's type, I need to confirm the true→3 and false→0 mapping still comes out when the default is null. The sibling file's call sites take the extra displayName argument but need the same change.

The tests should import real XML strings through `WorkbookImportFactory`. One is an Event display whose EventFilters option carries a Filter named Gearbox; the import must succeed and the CurrentValue must still contain "Gearbox". The other is a theory on a Waveform parameter whose HighlightMode option is "true" or "false"; it asserts that CurrentValueByType is "3" and "0" respectively. Together they pin both the no-throw behaviour and that conversion still happens for unlisted names.